The events screen test asserts that event/init has been requested immediately after EVENT_TOP opens. The request is only made once the top view's animation starts, so the test should wait for it to arrive, with a bounded wait, rather than expect it at once.

Today the test opens EVENT_TOP, checks txtEventPtSum and txtEventItemName, and then asserts at once that server.Received contains "event/init". The event/init request on a first visit is probably sent only when the top's animation starts, which can happen some frames after Open returns and the texts are filled. A one-shot Contains check therefore tests timing, not behaviour, and can fail or pass depending on the frame.

I'll replace it with UnityEngine.PlayerLoop.RunUntil, polling server.Received.Contains("event/init") with a bound of 600. I'm assuming 600 is a frame or iteration count; I still need to check what RunUntil counts. I'll add a message so a timeout reads clearly as "event/init was not asked". The point and item-name checks stay immediate, because those values are already shown after Open. I'll also update the summary comment to say that event/init is asked once the animation starts. The test should still prove the request is made, not just that nothing fails.